When the event element is given no mission, its external link is currently wiped, so the no-mission state can no longer open whatever link it held. That state should keep its link. A mission without overrides should still not inherit a previous mission's link.

Right now `Set` clears `externalUrl` as its very first step, before the `entry == null || template == null` check. So the early-return path that deactivates `MissionActiveRoot` also throws away whatever link the element held. That link is probably a value the element is meant to keep when there is no mission, possibly one set up ahead of time. I want the clearing to apply only when there is a real mission to show. So I'll move it into the non-null branch, just before the `template.EventOverrides` check that may assign a new link.

The other option is to keep the clear at the top and restore a saved value in the null branch. That adds state for no gain. Moving the line keeps the original guarantee: a mission with no overrides, or with overrides that set no link, still ends up with an empty `externalUrl` rather than the previous mission's link. I still need to check the code between the null check and the overrides block. If anything there assigns `externalUrl`, the later clear would overwrite it. A test should cover three cases: a mission with an override URL followed by one without gets an empty link; a null entry or template leaves the existing link alone; an override URL is applied.